In wideband installations the injector block is drawn too low. Its position is taken from UscitaV, which already sits one block height plus 200 below the converter's insertion point, so the gap is counted twice. The injector should sit a fixed SepNonLineareOffset below the insertion point, above UscitaV.

Right now, when Nodo.Impianto.IsWideband is true, puntoInserimentoInseritore is built as UscitaV.x and UscitaV.y minus SepNonLineareOffset. The old comment spells it out: with insertion y at 0 and a block height of 500, the injector lands at -700 minus the offset. UscitaV already includes the block height and the 200 gap, so taking the offset from it puts the injector well past where it belongs. The vertical line drawn down from the converter's insertion point to the top of the injector insert then becomes longer than intended. I will anchor the point on InsertionPointX and InsertionPointY minus SepNonLineareOffset instead.

I could shrink the offset, but that would still tie the injector to the block height. Measuring from the insertion point keeps the gap fixed whatever the block height is. I am keeping UscitaV unchanged, because the outgoing connection probably still depends on it. The same double counting shows up in the Installation drawing code, where the point is UscitaV minus EmbeddedData2.ReadDouble(104111), so I am fixing that one the same way. A test should check that the injector's y equals insertion y minus the offset for more than one block height, and that the non-wideband path stays unchanged.